The plug-in loader in the host application cannot load any of our Dalderen parser plug-ins. It looks for members that the plug-ins do not have, so loading a plug-in assembly throws instead of adding a menu entry. The parsers are therefore unreachable from the menu, and no log files can be imported through them. The host should accept plug-ins as they are actually written. Each parser should then appear as a menu item with its title, tooltip and file filter, take the files the user picks, run, and report progress, results and errors back as before.

Today CreatePluginMenuItem loads the assembly and asks for a type named after the assembly twice, as "<AssemblyName>.<AssemblyName>". It then wires the events ProcessProgress, ProcessComplete and ErrorMsg, reads the properties Menuitem, ToolTip and Filter, and looks up a method called Run. Later, OnPluginMenuClick puts the chosen files into a property called Files, and RunSelectedPlugin calls the stored method with no arguments. Our parsers live in the Dalderen namespace and expose a different set of names: Title, Desc and FileExtFilter for metadata, the events ProgressChanged, ExtractionComplete and ReportError, a file list property FileNameList, and a parameterless Load. So the very first step already fails. GetType returns null for the doubled name, and Activator.CreateInstance(null) throws. Even with the type fixed, every GetProperty(...).GetValue call would hit a null PropertyInfo.

The cause is a contract mismatch, and the plug-ins are the side with many implementations. That makes the host the place to change. I am switching the type lookup to "Dalderen." + assembly name, and renaming every reflected member to match the plug-in side. The handler names on the host (ReportProgress_Function, ExtractComplete_Function, ReportError_Function) stay as they are. Only the plug-in event names passed to WireEventHandler change.

I could try both naming schemes, or probe for several namespaces. I don't want that. It doubles the reflection paths, and each path needs its own testing, yet we only have one family of plug-ins. The cost of my choice is that a plug-in outside the Dalderen namespace, or named differently from its assembly, will not load. I accept that because it states the contract plainly.

There are edge cases I need to check. ExtractComplete_Function is bound by name to ExtractionComplete, whose delegate in the plug-ins carries three DataSets (ItemDs, TestInfoDs, TestPointDs). The host handler's signature must match, or delegate creation will fail. I still need to look at that, and at where the delegate types now live, because one parser file drops its own delegate declarations. FileNameList is set with a List<string>, so the plug-in property type must accept that. FileExtFilter is read and added to PluginFilters. It is probably fed to an OpenFileDialog Filter, which needs the "description|pattern" form. That is why the log parser's value becomes "测试日志文件(*.log)|*.log" rather than a bare "*.log", and the other parsers should be checked for the same thing. The comment about PluginFilters drifting from MethodList when Load is missing still applies. That is a separate issue that I am not touching here, and I am only updating its wording.

Beyond the code, the XML doc comments on RunSelectedPlugin, ExtractComplete_Function, CreatePluginMenuItem and OnPluginMenuClick all name the old members. I am updating them so they describe the real contract, including the "Dalderen.<AssemblyName>" type name. Otherwise the next reader will chase the wrong names.

A test should load a real Dalderen plug-in assembly through CreatePluginMenuItem. It should check that a menu item comes back with Title as its text and Desc as its tooltip, and that FileExtFilter lands in PluginFilters. A second check should set some file names through OnPluginMenuClick's path and run the worker. It should confirm that Load is invoked, and that ProgressChanged, ExtractionComplete and ReportError reach the host handlers. A negative case should cover an assembly whose type is not in Dalderen and pin down that loading it throws rather than silently adding a menu entry.